In the layoff processing, the notes on each line are wiped when the calculation explanation is written for minimum retribution. Anything noted earlier for that line, such as an adjusted period duration, disappears. The calculation text should be added after whatever is already in the notes, so users can see the full trail behind the computed value.

In the branch that works out RetribMin, the code builds a long explanation covering normal retribution per day/period, partial retribution, two thirds of normal pay and RMMG per period. It then assigns that text to plAtual.Notas with a plain "=". If anything wrote to Notas for this line before this point, that text is lost. Other parts of the project probably do write there; the FixDuracaoFev helper returns a note through an out parameter, for example. I need to check what is written to Notas before this point and whether it ends with a line break.

The fix is to append with "+=" and not to reassign. If Notas is still null, C# string concatenation treats it as empty, so the first write needs no special case. I keep the text itself as it is. I still need to check that nothing later in the same flow assigns Notas again and overwrites the combined text. A test should give a line an existing note, run this calculation, and check that the final Notas starts with the earlier note and still contains the "Retribuição normal dia/período" explanation.